The achievements screen is put together inside the scene-building code with its own private builders, which means it is built the same way in two places: the village screen and the map. That is duplicated work, and the result is hard to read in `show` output and test scripts. The buttons are called Achievement0, Achievement1 and so on, and their sprites are called AchievementLocked_13, so nobody can tell which achievement is which. I want one shared definition of the panel that both scenes use. Its sprites should carry the achievement's own name, so tests and debug output make sense on sight.

At the moment the scenes code has two static helpers. AchievementsPanel makes a full-screen "AchievementsPanel" object with a CanvasGroup at alpha 0 and a PanelAchievements component, plus an "AchievementsDialog". It fills that dialog with one button per entry up to PlrAchievementsManager.AchievementIDs.AchievementCount, laid out in rows of seven, at x of -450 plus 150 steps and y of 150 minus 200 steps. Each button shows a sprite from Build.Blanks("AchievementLocked", count), so the sprites are numbered, not named. IndividualAchievement builds the detail popup: its close button, the dialog, the star and rainbow backgrounds, the image and its glow, the title and the description. Both helpers leave their object inactive. The village screen stores the panel in lUi[6] and the map stores it in lUi[17].

The trouble is that this is scene plumbing, not part of the panel. Both scenes call the same private builder, and anything else that wants the panel would have to copy it. The index-based naming is the real pain, though. A test that wants to check that the last achievement starts locked has to say "Achievement13 at (1410, 490) with AchievementLocked_13". That ties the test to the count, the grid maths and the enum order all at once.

I could just rename the sprites inside the existing helper. But the panel is a reusable piece of UI, so it belongs beside the other shared builders, and the scenes should only place it. So both call sites become Prefabs.AchievementsPanel(parent).gameObject, and the two local helpers go away entirely. The returned value is probably the PanelAchievements component, so the scenes take .gameObject to keep their lUi slots typed as GameObject. Whatever the shared builder does, it has to keep the contract that PanelAchievements and PanelIndividualAchievements rely on. That means the panel starts inactive and invisible. It also means the mUIObjects arrays keep their order, because the components probably index them by position. The close buttons must still call OnButtonPressed(0). I need to check that order against both panel classes before I delete anything.

The names will change. The test now clicks "AchievementsClose" rather than "CloseAchievements", and it looks for a locked image called AchievementLocked_GrandmasterMatcher, named from the enum. The test should pin the name and the locked, non-interactable state, not the screen coordinates, because those belong to the layout and not to the behaviour. Grouping names by panel could easily leave several active objects sharing a name. The test harness's Find returns the most recently made object on a tie, so a script could not reach the others. It is worth letting a name carry "#N" to pick the Nth match in creation order. Any text after a # that is not a number should still count as part of the name. Find should still throw when nothing matches, including an index past the end.

Other things to check: any script or test that still says CloseAchievements, Achievement13, or the old dialog names. These are probably only in the village tests, but a search is cheap. I should also check whether the map's OnButtonClick handler refers to lUi[17] in a way that assumes a particular child layout.

For tests, the village run is the main guard. It should wait after opening the achievements, show the state, close through the new button name, then carry on into the level info and start the game. That proves closing works and the scene flow is intact. The assertion on the named locked sprite covers both the enum-based naming and the not-interactable state. A quick run of the map scene, opening and closing achievements there, would confirm the second call site too.